The service function tests that sign in and start a pager link create a `ServiceMessageFlowTests` helper to save the site and input, and then never clean it up. Whatever that helper sets up survives past each test and can leak into later tests in the same run. Teardown should release the helper, so each test leaves no site-level state behind.

At present `SignInAndStart` builds a throwaway `ServiceMessageFlowTests(_db)` with `Call New ...` just to call `SaveSiteAndInput`, which fills in `_z`, `_ne` and the user group. Because no reference is kept, the teardown has nothing to dispose. The teardown already stops `_pagerPeer` and deletes the `UserAvailable` and `UserAvailUpdate` rows for `_u`. It cannot undo anything the helper created or holds. The helper is probably `IDisposable` and cleans up its saved site in `Dispose`; I still need to confirm that.

The fix is to keep the helper in a new `_site` field, the same way the class already keeps `_pagerPeer` and `_peer`. Teardown then calls `_site.Dispose()` as its final step, after the user-availability rows are deleted, so those deletes still run while the site exists. I could wrap the helper in a `Using` block inside `SignInAndStart`, but that would dispose the site before the test body runs, so that won't work.

One edge case: if a test never calls `SignInAndStart`, `_site` stays Nothing and the `Dispose` call throws. I need to check that every test that reaches this teardown goes through sign-in first. To check the fix, running the tests back to back should leave no stray site or input records behind.